The Button widget class under WebWidgets carries using directives that nothing in it refers to: the HubEdition RuntimeCommon namespace, the HtmlAttribute and HC aliases, and ServiceStudio.Resources. The class also lacks static collection-metadata members for Example, MarginLeft, MarginTop and Width, so code elsewhere cannot refer to them by name. Clean up the imports and expose those entries so the class matches its sibling widgets and compiles cleanly.

Today this Button partial class imports BridaNia.HubEdition.RuntimeCommon, aliases HtmlAttribute and HC to HtmlModel and HubEdition types, and pulls in ServiceStudio.Resources. Probably none of these is used here, and the aliases can clash or just add noise. Related files get the same cleanup: ReferenceInput drops the HubEdition and Resources imports and spells PropertyType out with its full namespace, the Nodes file qualifies XmlWriter and XmlReader with global::Microsoft.Xml, and CheckBox gains explicit static metadata fields. So I remove the imports here rather than adding more aliases, and I leave the unaliased HtmlModel import in place. If anything in this file still uses the short HtmlAttribute or HC names, I need to check for it and fully qualify it.

I am also adding static readonly CollectionMetadata fields named ExampleCollectionMetadata, MarginLeftCollectionMetadata, MarginTopCollectionMetadata and WidthCollectionMetadata. For now nothing assigns them, so they stay null. Any caller that reads them, such as a pathname-reference collector, would see null until a later step initializes them. That is why I want to look at who consumes these members before relying on them. The Nodes file drops its GetObjectPathnameReferences override in the same sweep, which fits this staging. A test should confirm that the class compiles and that the fields exist by name, and once they are wired, that they are non-null.